Our scripts still cast the result of Instantiate to GameObject, with either a prefix cast or "as GameObject". This happens even though the generic overload already returns the prefab's own type. A few helpers also store a value in a temporary local just to return it. This noise makes the spawning code harder to read and to review. Tidy it up across the project with no change in behaviour.

In Wheel, the ground and water FX objects are created with a cast, as in (GameObject) Instantiate(ti.wheelGroundFX, ...). The same pattern appears in Vehicle, GameManager, CrashEffect, CostumeItemInfo, LightMachineGuns and WaterRipplePool. Some of those use "as GameObject" instead of a prefix cast. These casts are probably leftovers from before the generic Instantiate<T> overload existed. The fields passed in are probably typed as GameObject, and Resources.Load<GameObject> in CrashEffect and GameManager certainly returns GameObject. If so, the compiler already infers the GameObject overload and the casts do nothing. The one thing I must check in each file is that the argument really is a GameObject and not an Object. If it were an Object, removing the cast would break compilation, which at least is loud. CostumeItemInfo's LoadPrefab() return type needs that check.

GetNormalisedRangeValue in both Wheel and Vehicle assigns to a local and then returns it, so I return the expression directly. The arithmetic stays the same, including the division by maxRange - minRange. A zero range behaves exactly as before.

While I'm in these files I can also drop the stray double semicolon in CrashEffect and the redundant .gameObject in WaterRipplePool. A clean compile and unchanged spawning behaviour are the real checks here. No new test is needed beyond confirming that FX, drivers and weapons still spawn and parent correctly.